Server verification only trusts the CA certificates built into the app, so it cannot talk to a server whose certificate comes from another CA, such as an in-house or test deployment, without rebuilding. Operators want to name one extra CA as a PEM file through the WEBSIGNER_TRUSTED_CA environment variable and have it trusted alongside the built-in ones. When the variable is unset or empty, behaviour should stay exactly as it is now.

Today the verification loop walks `_caCertificates`, a dictionary of name to PEM text. It parses each entry with an `X509CertificateParser`, and the first CA whose key verifies the signature and passes the policy check is returned. A failure on one entry is only logged, so the next entry is tried. When nothing matches, the untrusted-server error or null follows as before. The only gap is that the candidate list is fixed. I'd rather not mutate `_caCertificates`, since the env var would then leak into every later call. So I'll give the loop a small static helper. It reads `WEBSIGNER_TRUSTED_CA` and returns the dictionary unchanged when the variable is null or empty. Otherwise it appends one pair, keyed by the file path and holding the file's text. Since `Append` needs `System.Linq`, that import comes in too.

The extra CA goes last, so the embedded CAs are still tried first and keep winning when they match. The file is read when the helper is called, before the loop's per-entry try. A missing or unreadable path therefore throws out of the method rather than being logged and skipped. That seems right for a misconfiguration, but I should check how callers handle it. Tests should cover three cases: with the variable unset the results match today's; with a PEM path set, a server signed by that CA is accepted; with a bad path, an exception is raised.